In the criteria-to-predicate code, the IS_NULL and IS_NOT_NULL branches for UnitSet each store the predicate from StarfishQueryFactory in a temporary local and then return it on the next line. The same pattern repeats across many sibling query processors. It adds noise without adding meaning. The goal is to tidy these branches so they read directly, with identical query behaviour.

When criteria.UnitSet.Operator is IS_NULL or IS_NOT_NULL, the code builds a predicate over the "UnitSetId" attribute operand for the table. It assigns the result to an IConditional local named multiplexedPredicate and returns it straight away. Nothing else reads that local, and the name suggests combining several predicates, which doesn't happen here. So it is misleading as well as redundant. The fix is to return the StarfishQueryFactory.CreatePredicate call directly. A wider refactor, such as merging both branches into one call that passes the operator through, is possible, but that would change the structure. I keep each branch as it is and leave the EQUAL_TO path alone.

The return type doesn't change, so callers see no difference. Other processors repeat the same temp-then-return pattern for Model, Parent, Workspace and similar attributes, so I apply the same tidy-up there to keep them consistent. The existing tests should still pass. Ideally they confirm that IS_NULL and IS_NOT_NULL criteria on UnitSet produce the same predicate on UnitSetId as before.